The helper names used across the session code are misleading. The string check called in `SyncSiblings`, `SplitValues` and the named-session path reads as "is empty", but callers rely on it to also reject a missing value. The text-equality helper's name is easy to confuse with object equality. Call sites should read plainly, and runtime behaviour should stay exactly the same.

The session code guards on `TableNameValidator.IsEmpty` in three places. `SyncSiblings` returns early when the session key is blank. The attach path builds a named session through `NamedSessionFactory.Create` only when `name` is non-blank. `SplitValues` splits the looked-up handle value only when it is non-blank. The lookup in `SplitValues` uses `as string`, so `text` can be null there. The key and name inputs may be null too. The helper therefore probably covers null already, and its name hides that. `IsSibling` calls `TextComparer.Equal`, which sits uneasily next to the inherited `Equals` and the reference comparison `(object)other != (object)this` in the same expression.

I am renaming rather than adding a wrapper next to the old names, so that only one spelling exists and nobody picks the misleading one later. The helpers themselves are renamed elsewhere, and every caller has to move to `IsNullOrEmpty` and `AreEqual`. I still need to check that no other caller keeps the old names. The key point to confirm is that the renamed check really returns true for null and for "". A test should pin that down: call `SplitValues` for a missing key and for an empty value, and check that sibling detection still matches equal keys but excludes the session itself.